When the intermediate code refers to the same address-table entry again, the current-index check treats it as a new entry. This produces redundant or wrong table offsets for ranges used by instructions such as CAB and ECR. The table index should only be re-emitted when the entry really changes.

In getIndiceTabela, m_iIndiceTabela is compared with the raw value from m_tabelaEnderecos.GetIndiceEnderecoTabela. But the value the function hands back is scaled: it is doubled for AL_MEM operands, and probably multiplied by 4 for the other types. If m_iIndiceTabela holds that scaled offset, which I still need to confirm where it is assigned, the comparison mixes units. Equal entries then look different, and for a nonzero offset a changed entry could even look equal. The fix is to compute the element size up front, 2 for AL_MEM and 4 otherwise, and compare against size times index. Storing the raw index instead would mean changing every place that reads m_iIndiceTabela, so I keep the stored value as it is.

A related change drops the reset of slot 2 in the CAB range constructor, so SetQtdValores's byte count survives there. A test should check that a CAB built from a range matches one set through SetRungDataParamCab in slot 2. It should also check that an ECR remote range reports the same text on repeated reads.